The metadata loading code for panorama files in the 1.3 and 1.4 format branches wraps several integer reads in casts to int, even though the reader already returns int. This clutter makes the parsing code noisier and inconsistent with neighbouring reads such as SRID. It should be tidied up, and the behaviour must stay exactly the same.

In both the 1.3 and 1.4 branches that read the .PanoramaMetaData fields, OriginalWidth, TileSize and ZoomLevels are assigned from reader.ReadInt32() wrapped in an explicit (int) cast. ReadInt32 already returns an int, so the cast does nothing. The SRID line right below reads the same way with no cast, so the block is inconsistent for no reason. I'm dropping the three casts in each branch so every integer field reads alike. The cast on _SphereType stays, because it converts to the SphereType enum. The same goes for the ReadSingle assignments, which have no cast.

This doesn't change what gets read. Field order, the byte count consumed and the resulting values stay the same, so files written in either format still parse the same way. There's no need to check callers, because the property types aren't touched. There's no new behaviour to pin down. Any existing round-trip test that loads a 1.3 or 1.4 metadata file and checks OriginalWidth, TileSize and ZoomLevels should pass unchanged.